Several places stop a car's or taxi's motion by assigning a freshly built all-zero vector to its Rigidbody velocity. This style is inconsistent with the engine's standard zero-vector shorthand and is noisier to read. I'd like these resets written in that idiomatic form, with no change in behaviour.

In LevelFailed, the trigger handler disables the second collider, hides the RccCanvas and sets the car's Rigidbody velocity to new Vector3(0, 0, 0) before invoking RunTowardstarget after 5 seconds. RunTowardstarget clears isKinematic and again sets velocity to new Vector3(0, 0, 0), then calls GameControllerScript.gcs.LevelFailed(). GameControllerScript's reset code does the same for the Taxi. Vector3.zero yields an identical value, so swapping it in is purely a readability and consistency cleanup. The state order, the Invoke timing and the isKinematic toggle all stay as they are.

I considered caching the Rigidbody instead of calling GetComponent twice, but that goes beyond this cleanup, so I'm leaving the lookups alone. Other scripts probably use the same pattern and still need a look so the style is consistent throughout. No new test is really needed. An existing check that the car and taxi come to rest after a level failure or a round reset should pass unchanged.